When the server refuses a strengthening request, or no response comes back, the strengthening tab gets stuck. It stays in its connecting state, nothing can be tapped, and the base card may keep a level and exp it never earned. After a refusal the tab should end at its final step and be usable again. The base card should keep its previous level, level cap and exp, and the material cards should be kept. Separately, the owned-capital digits on this screen depend on the device's regional settings. They should render the same on every device.

The three request paths for strengthening (unit, character, ship) all send their request through `MenuScene.m_instance.createSuccessCall`. Each callback has two early exits: one when the response `r` is null, and one when `ret.success != 1`. Both exits only `return`. The step never moves and `m_connect` stays true. The only place that sets `m_step = STEP.FINAL` and `m_connect = false` is the end of the success path. So after a refused or failed request the list is frozen in its connecting state.

The list keeps snapshots of the base card: `m_baseCardObjBefore_MS`, `_CH` and `_WS`, each holding `m_level`, `m_level_cap` and `m_exp`. That suggests the live save data of the base card is probably updated before the server answers. If so, a refusal leaves the card with a level and exp the server never granted. There is also a ticket ID kept in `LocalSaveData`, and it probably should not outlive a request that did not go through. I want a failure to undo all of that: delete the ticket, copy level, levelcap (with the `(byte)` cast the save data expects) and exp back from the matching "before" object, chosen by `m_type`, then set `m_step = STEP.FINAL`, `m_connect = false` and `waitanime = false`.

I'll put this in one private helper and call it from all six early exits. Pasting the reset into each callback would mean two near-identical blocks per kind to keep in step, and the switch on `m_type` already matches how the screen picks its base card. Routing failures into the success path isn't an option, because that path applies server results that don't exist. I'm also adding `waitanime = false` to the end of each success path, next to `m_connect = false`. Otherwise a flag set while waiting for the answer could be left up even when things go right. Both the null response and the refusal take the same route. I don't separate them, because in both cases nothing was applied on the server side as far as this screen knows.

The material cards are not touched by the helper. I'm relying on them being removed only in the success path. That needs a look, but the test below checks that the unit count stays the same.

The capital display has a separate problem. `m_capital.ToString("C0")` uses the current culture. The sprite loop walks the string from `Length - 1` down while `i > 0`, so it skips index 0 and assumes the first character is a single leading currency symbol. Cultures that put the symbol after the number, use a multi-character symbol, or group digits with other separators break that assumption and produce wrong sprites. Passing `System.Globalization.CultureInfo.InvariantCulture` in both places, the popup refresh and the initial build, keeps the string shape fixed. I prefer this over rewriting the loop to strip non-digits, because it leaves the sprite layout logic alone.

A test should use the unit path, with a canned `strengthening_unit.json` answer of `{"success": 0}`, a base unit with exp 100, one material unit and enough capital. It picks the base, moves to object select, picks the material and confirms. Then it waits until the request has been sent and `m_connect` is false. It should assert that `m_step` is `STEP.FINAL`, `waitanime` is false, the base unit's exp is still 100 and both units are still present.